On the players page, tapping to start a new game while a game is still running, answering "no" to the confirmation, or having the end-game call fail, still goes on to start a new game and leave the page. It should stay put in both cases. The page also breaks when the connection client cannot be set up on appearing. It should show the usual connection error and remain usable.

In OnAppearing I await appInstance.SignalRHelperDefault.GetOrInitConnectionClient() with no guard. Any connection failure escapes the async override, so the view model is never created and the first-time help never shows. I'll wrap that call in the same pattern the page already uses for ending a game: Crashes.TrackError, log through a PlayersPage logger, and DisplayAlert with TP_Error and TP_ConnectionErrorMessage. Execution then continues, so PlayersPageViewModel is still built and ShowScreen still runs. I don't abort here, because the page is still usable without the realtime connection.

In the start-new-game handler, the unfinished-game branch asks for confirmation and tries to end the game. Both the decline path and the catch after a failed end fall straight through to viewModel.StartNewGame(). That's the bug. I'll return from the catch, and add an else on what is probably the confirmation check that also returns. Only a confirmed, successful end then reaches StartNewGame. A test should pin this down. After "answer no", no MainPage navigation happens and the stored LatestMatchId is unchanged. A later confirmed start shows the confirmation alert, reaches MainPage, and leaves the first match with an EndTime set.